Building the AxAUTOVUEXLib ActiveX wrapper produces compiler warnings because several catch blocks declare an exception variable `ex` that is never used. The warnings clutter the build output and hide real issues. The build should be warning-free here, and runtime behavior must not change.

In the wrapper's connection and attach code there are three try/catch blocks. One sets up `cookie` as a ConnectionPointCookie on `ocx` for `_DAutoVueXEvents`. One calls `cookie.Disconnect()`. One assigns `ocx` from `GetOcx()`. Each catches `System.Exception ex` and has an empty body, so `ex` is declared but never read, and the C# compiler warns about an unused variable each time. The fix is to catch `System.Exception` with no variable name. The compiled behavior stays exactly the same.

I am deliberately leaving the swallowing of exceptions as it is. The comments show it is intentional: setting up events can fail harmlessly, and `GetOcx` throws InvalidActiveXStateException when the control is not ready. Adding logging or rethrowing would change behavior, and that is out of scope. Using a pragma to silence the warning would only hide it instead of removing the cause. Nothing else needs to change. The only thing to verify is that these warnings no longer appear in the build.